The animation class still uses the release-mode flag unqualified when deciding whether to write each frame to a DIB file. That flag is now reached through xApplication, so these checks need to follow it, as other classes already do. The animation code also needs a way to copy a rectangular region of whatever is drawn on a Graphics into a standalone bitmap that the caller owns. That lets a frame be captured at a given offset and size without holding on to the live surface.

Today cAnimate checks the bare ProgramForRelease in two frame-writing paths, before the DontSaveFile and DontSaveFile2 labels, to decide whether to write the frame to a DIB file. Other classes such as cDisplay, MainForm and xMdi now test xApplication.ProgramForRelease. I want cAnimate to do the same, keeping the same "Not" condition so the debug-only DIB writing behaves as before. I still need to check that xApplication resolves to the holder of the shared property in this project.

For capturing, I'm adding a Shared function to cAnimate that takes a Graphics and a RectangleF. It builds a Bitmap of the rect's size, takes HDCs from both the source Graphics and one made from that bitmap, and BitBlts with SRCCOPY (13369376) from rect.X, rect.Y to 0,0. It clones the result and releases both HDCs before disposing the temporary Graphics. It uses cMidi.BitBlt, which probably already declares the API, rather than calling xForm's version, so cAnimate doesn't depend on the form class. I need to confirm that cMidi exposes BitBlt publicly with a signature that accepts these arguments.

Edge cases: the bitmap size comes from CInt of the width and height. A dimension that rounds to zero makes the Bitmap constructor throw, and fractional offsets are rounded by the conversion. Nothing may draw on the source Graphics while its HDC is held. The returned clone belongs to the caller, who must dispose it. A test should capture a known-colored region at a nonzero offset and check the pixels and size of the result. It should also check that the source Graphics can be drawn on afterward, which shows the HDC was released.